Running the X-12 engine from the GUI misbehaves in three ways. An engine that writes a lot to its error stream can stall, so the run never finishes. Cancelling a run leaves the engine still running in the background. When the engine cannot start at all, for example because the executable is missing, the failure is silently discarded and the output view gives no hint why. I want runs to finish regardless of stderr volume, cancel to actually stop the engine, and a start failure to show up in the screen output the user sees.

The run method starts the process with both stdout and stderr redirected, but it only reads stdout through ReadToEnd. If the child fills the stderr pipe buffer, it blocks writing there while we block waiting for stdout to close, so neither side moves. Redirecting stderr is still wanted, so rather than stop redirecting it I drain it in the background right after Start with BeginErrorReadLine. That frees the pipe, and the stdout read stays as it is. The catch in the run method does nothing more than call kW.ToString() and throw the result away. I'll follow what the HTML converter's catch already does and write the exception text to X12WindowsScreenOutput.out so the output view shows it, creating the log folder first if it's missing. A missing executable probably surfaces as a Win32Exception.

The converter's catch writes into sWinOutDir without checking that the folder exists, so on a fresh setup that write throws inside the handler. Both handlers should call Directory.CreateDirectory first. The cancel method only calls Close, which releases the handle but leaves the program running. I'll call Kill before Close. Before any start, p is null and the existing empty catch already absorbs the failure. If the process has already exited, Kill may throw too, and the catch swallows that as well. The side effect is that Close is skipped in that case, which is tolerable.

Tests should pin three cases. A script that writes about 200 KB to stderr and then echoes to stdout has to complete, and its stdout has to reach the screen-output file. A missing executable should close the progress dialog and leave the exception text in the screen view. Cancelling a slow script should prevent its later side effect.